When I add a CRM event and pick a user first, then choose an event type that has no user of its own (BODA, for example), the chosen user gets replaced and the event is saved under the wrong user. The chosen user (VENDEDORA) should stay in place and be saved with the event. A missing value should not look like a real value of 0.

Vinculo looks up a column and, when it finds nothing, returns the empty value for that column's type. For any type other than String, Boolean, DateTime, Byte() or Object, it returns 0 in two cases: when the row exists with NULL, and when there is no row at all. The event form probably asks Vinculo for the user linked to the event type and receives the result into a string. That string reads the 0 as "0", not "", so the "no user for this type" check fails and the chosen user is overwritten. Fixing it in Vinculo covers every caller. A check only in the form would leave the same trap everywhere else.

I keep returning 0 when a row exists but the column is NULL, because that is a real empty numeric value. Only when dtDatos has no rows do I return Nothing. VB reads Nothing as "" in a String and as 0 in a numeric variable, so numeric callers keep working. Callers that test Is Nothing, or that pass the result to CStr, now behave differently and still need a look. The header comment has to describe this. A test should add an event through the form with the keyboard: choose VENDEDORA, then BODA, save, and check that the saved event has user 9602.